The DSMetaData service builds its list of AX data sources from the instance inline, and other places build that list in their own ways. For example, one process step wraps sources differently, with no configuration. Every caller should get the instance's AX sources the same way, so connectors see consistent sources.

Today the DSMetaData service's AXDataSources property filters Instance.DataSources to AXDatabaseDataSource and wraps each one in an AXDataSourceLegacy with a fresh business connector config. The doc comment there explains the reason: the source database is read through the kernel, and the instance keeps no services configuration. Elsewhere, the financial-dimension process step wraps the same sources as AXDataSourceNew with a null config before filtering on IsUsingServices. So the rule for turning an instance into connector-ready sources is copied and has already drifted.

I want one static factory on AXDataSource that owns that rule and carries the comment. Then this property becomes a one-line call, and the process step calls the same factory. Other code in the project that wraps Instance.DataSources by hand probably needs a look, because it may still use its own wrapper. A test should check two things. First, an instance with mixed source types gives only the AX database ones. Second, each result wraps the original AXDatabaseDataSource with a business connector config.